The drag handling in MiniGameCarpetryArreScript has misspelled variable names: a private field is called lastMouseWorldPositiont and a local is called currentPostition. They make the code harder to read and search. Rename them to the correct spelling without changing how dragging behaves.

While the mouse is held, the drag logic in MiniGameCarpetryArreScript converts Input.mousePosition to world space into a local named currentPostition. On the first frame it sets delta from that value and dragStartPosition from transform.position. On every frame it stores the value in the field lastMouseWorldPositiont and moves the transform to it plus delta. Both names carry typos, so searching for "position" misses currentPostition, and they look like separate concepts. I rename them to lastMouseWorldPosition and currentPosition. This is purely cosmetic, with no logic change.

The field is private, so other classes cannot reference it. Unity does not serialize private fields without SerializeField, so no saved data should break. The local is used only inside this method. I still need to check the rest of the file, probably the else branch, for other uses of lastMouseWorldPositiont so none are left behind. The names deltaSeted and the class name itself are also odd, but I leave them alone to keep this change narrow. Compiling is the main check. A behavioural test would only confirm that the drag offset stays the same.